Enemies show no real artwork. Each one gets a blank sprite named "enemy" plus its type number, so nothing is drawn. They also face the wrong way: on every floor they turn their back to the allies instead of facing them. Enemies should show their proper per-type graphic and face the party on both even and odd floors.

Right now the enemy setup builds a fresh empty Sprite named "enemy"+syu whenever the current sprite is null or has a different name, and assigns that. A `new Sprite()` has no texture, so the renderer draws nothing useful. The name check only stops it from rebuilding an empty sprite each time. I want to take the sprite from the shared enemy graphics manager reachable through efm.mainC.enemyGraMane, using getEnemy(syu). Keeping the sprites in one place fits how other sprite arrays are looked up by type. I should probably confirm that getEnemy copes with every syu that the spawn code can produce.

The facing is inverted. The flipX condition is `floor % 2 == 1`. On even floors the allies walk left, so the enemy has to face right. As with My, facing right means flipX is true, so the condition should be `floor % 2 == 0`. A test should check flipX on one even and one odd floor, and check that a boss still gets its 1.6 scale with the real sprite.